The pad layout code in PadBase is hard to follow because its loop and local variables carry numbered names such as item2, key3, value5, orderForm2 and padBase3. The numbers mean nothing, and in places they make it look as if one loop's variable relates to another's when it does not. I want these locals renamed to short names that say what each holds, so the hiding, depth ordering, row building and positioning logic reads clearly. Layout behaviour must stay exactly the same: which pads get hidden, which are picked for the row, and where they are placed.

The method walks the pad dictionary several times. The first loop hides other active pads that share this pad's face value or have value 0, but not value 2. The next loop repeatedly finds the pad with the lowest Depth and removes it. A bounded while loop, up to 10 picks, takes the active pad with the lowest group value from remaining. It adds that pad to rowPads unless a pad of the same runtime type is already there, or unless it is mainGUI. Another loop finds the largest active RootRect height. A final for loop places each active row pad side by side. The logic is fine. Only the names get in the way: each foreach has its own numbered item and key, and two also have a numbered value, which suggests links between loops that do not exist.

Every one of these loops is a separate sibling block, so the variables never overlap in scope. That means I can give each foreach the same item, key and value names. I prefer that to inventing distinct descriptive names per loop, because in every loop they mean the same thing: a dictionary entry, its pad and its int value. For the selection loop I'll call the running best pad candidate, since it starts as mainGUI and is replaced whenever a lower group value turns up. In the placement loop padBase3 becomes pad.

I have to be careful with orderForm. The lambda passed to Array.Exists captures it, and the existing comment about keeping the runtime type relates to that comparison. orderForm is declared inside the while body, so each iteration gets a fresh variable, and it is a copy of the candidate at that point. I'll keep orderForm as a separate local and keep its name. I'll only rename what it copies from, so the capture and the GetType comparison behave exactly as before. The mainGUI check, the Add and the ContainsKey/Remove pair all switch to candidate with no change in meaning.

The real risk in reusing names is a clash with an enclosing scope. C# rejects a nested local that shadows a local or parameter of the same name in an outer scope of the method. I still need to check the rest of this method for any earlier declaration of item, key, value, candidate or pad at method level or in an enclosing block. That includes the part above the first loop, where the early return resets _rootRect. value is only contextual inside property setters, so as a plain local inside a method it is legal. It is not a member name here as far as I can tell, but a local named key or value could also hide a field with that name, so I should confirm that too. The existing lowestDepth, lowestPad, lowestGroup, picks, remaining, rowPads, maxHeight and rect stay untouched.

Nothing outside this method should need to change, since these are all locals and nothing is renamed in public or serialized state. The compiler will catch any missed reference or scope conflict, so a clean build is the first check.

To pin behaviour down, a test or a quick play-mode check should set up several pads with mixed face values, including 0 and 2, different Depth values, duplicate runtime types and some inactive objects. It should then compare which pads are hidden, the order and membership of rowPads, and the resulting RootRect positions against the current output. Identical results confirm the rename is purely cosmetic.